The freight purchasing terms list screen under the Evraklar documents area no longer builds after the shared message helpers on Tools were reworked. Every place on this screen that shows a warning or information message writes the call as `_ = _tl.Show...Message(...)`, and those calls now fail to compile. The screen should build cleanly again and keep the same behaviour. That means the same warnings when a lookup, list or delete request fails, and the same confirmations after saving a grid layout or deleting a record. It matters because this form blocks the build for the whole project.

Today this form calls the Tools message helpers through the `_tl` field. It does this in the city and county lookup loading, in the FreightPurchasingTerms list fetch, in two county reloads, in saving the active and passive grid layouts, and in the delete flow. Each call discards its result with `_ =`. That only compiles while the helper that the call binds to returns a value. The screen never uses that value: after each warning it simply returns, and after each information message it continues.

The helpers are changing. Tools gains generic overloads such as ShowErrorMessage<T> and ShowWarningMessage<T>, constrained to Form. They return void and forward to the Form-typed versions. When I pass `this` from a concrete form, inferring T as the exact form type is probably a better conversion than converting to Form. If so, overload resolution picks the generic void version, and `_ = ` on a void expression is a compile error. ShowInformationMessage and the warning variant that takes a result object are probably affected in the same way, either through overloads added in files I still need to check or through the base helpers now returning void. Either way, the discard is the thing that breaks.

The simplest fix is to drop the `_ =` and call the helpers as plain statements. I could cast `this` to Form to force the old overload, but that fights the new API and would need repeating at every call site. I could also change the generic overloads to return something again, but other screens apparently call them in the generic form on purpose, so the shared helper should stay as designed. Since nothing here inspects the return value, nothing is lost by not capturing it.

The control flow has to stay exactly as it is. After a failed cities or counties lookup the method still returns early. After a failed county reload in either of the two places it still returns. The list fetch still shows the warning and returns null. In the delete loop, a failed DeleteFreightPurchasingTerm still shows the warning with the response object and returns, so Loading.Close is not reached on that path. The layout saves still write the xml file and then show "Görünüm Kaydedilmiştir.". The delete flow still shows InformationMessage.DeleteCompleted and then calls btnListele_ItemClick(null, null) to reload the list. I am only touching the call form, not any of these paths.

Other screens that use the same `_ =` pattern against these helpers will probably break in the same way. I need to search the solution for that pattern around ShowWarningMessage, ShowErrorMessage and ShowInformationMessage and fix them consistently. I also want to confirm that the overload taking a result object still resolves, since the delete path passes `response` rather than `response.Message`.

For verification, the main check is that the project compiles with no errors at these call sites. Beyond that, a test or manual check should confirm three things. A failing API call still shows a warning with the same title and message and stops the method. A layout save still shows its confirmation. A successful delete still shows the completion message and refreshes the active list. If the helpers can be faked, a test can assert that ShowWarningMessage is called once with the form's Text as the title, and that nothing after the early return runs.